Unplugging or replugging a simulated tuner in the test fixture only works once the program has already connected to that tuner. Toolkit tests should each start from a freshly plugged-in tuner, so replugging has to work whatever state the tuner is in.

Right now `Unplug` first calls `Protocol(serial)`, which probably waits for the program to connect and hand over the tuner's protocol. Only then does it call `Tuners[serial].Stop()`. `Replug` also reaches into `Tuners[serial]` directly to start the tuner again. That is fine for one test that replugs a tuner it has already used. It is fragile once the `ToolkitTests` constructor replugs the tuner before every test. A tuner that is not connected at that moment makes the `Protocol` wait fail, and a serial that is not in `Tuners` yet probably makes the dictionary lookup throw.

I'll drop the pre-connection wait and go through the fixture's `Tuner(serial)` accessor for both `Stop` and `Start`. The constructor needs that accessor anyway, so the tuner is found in one place. The `Until(() => !Connected.ContainsKey(serial))` check stays, and it passes at once for a tuner that is not connected. `Replug` still ends with `Protocol(serial)`, so it keeps returning a live protocol. The doc comment loses "once connected". A test should show that replugging works when every toolkit test constructs and gets a connected protocol.